Two Kernel services still throw NotImplementedException. Opening the measurement dialog with the estimating program (PriMus) linked does nothing useful, so items dragged from that program never reach the dialog. Merging the project's WBS into the category file also fails. Users expect a dragged item to land in the open dialog. They also expect every super category, category and sub category named in the rules' phase field to exist in the category file, added in the same layout the WBS list form writes and numbered after the existing entries. Without this, rules that rely on those categories cannot be exported to the estimating program.

Both `Avvia_Gestione_PriMus_DDFMis(Form Dialogo)` and `Integra_Wbs(string FileCat)` currently just throw. Any caller that reaches them crashes, so the drag-and-drop link with PriMus and the WBS merge step are both unusable.

For the drag handoff, the estimating program signals through the registry key `Ard.Rk`. It sets "Esito" to "1" once it has put the dragged item on the clipboard. The measurement dialog already has its own drop timer, `KernelMisurazioni.Form_Misurazioni_Dcl.Tm`, which reads the clipboard. So I only need to watch for that flag and start the dialog's timer. I could look for a file-system or window-message hook, but the registry flag is the channel the program uses. A polling WinForms Timer at 500 ms is simple and runs on the UI thread, which is where the dialog's timer has to be started. Before polling I reset "Esito" to "0" so a stale "1" from an earlier session doesn't trigger a spurious drop.

Edge cases for the timer follow. If the method is called again, the previous timer must not keep running, so I keep one static instance and dispose the old one first. The timer stops when the dialog closes or is disposed, and when `Dichiarazioni_Globali.FPriM` goes false, meaning the link has dropped. Presumably the dialog's drop timer resets "Esito" after reading it, otherwise this would restart it every tick. That is worth checking.

For `Integra_Wbs`, each rule's `TblFrm[i].Fase` is shaped like "C|D$super$category$sub$WBS". I pad it with extra '$' so `Split` always yields enough fields, then look at fields 1–3. For each of them I locate the `<PweDGSuperCategorie>`, `<PweDGCategorie>` or `<PweDGSubCategorie>` section in the file and check whether a `<DesSintetica>` with that name already exists, ignoring case. If it does not, I insert an item block just before the section's closing tag. Its ID is one more than the highest `Item ID="..."` in the section, with 1 as the base, so the first new ID is at least 2. I am mirroring the layout Form_Elenco_Wbs writes, since a format that reads the same is what the estimating program expects.

Some entries are skipped: rules with `IdFrm <= 0`, empty names, the localized placeholder `Kernel_Lingua.cl.Str(1155)`, and sections that are missing or malformed. I search for the section bounds again for every name because earlier inserts shift the line indexes. `VerificaPresenzaFileCat` makes sure the file exists first. I rewrite the file only when lines were actually added, so an unchanged file keeps its timestamp.

Tests should pin down the following. A rule naming a new category adds exactly one item with the next ID and the expected tags. A name already present, in any case, adds nothing. Two rules with the same new name add it once, because the second pass sees the first insert. Placeholder and empty names are ignored. The file is left untouched when nothing is new. For the timer, a test can set "Esito" to "1" and confirm the dialog's timer starts, then close the dialog and confirm polling stops.